The SydeTor GUI presentation code does not build because this file imports namespaces that the repository does not contain: PelnoLor.BaseLib.GUI.CompositeControls.UI, PelnoLor.BaseLib.GUI.Diagram.Interfaces, and a Resources alias for SydeTor.GUI.PresentationModel.Resources. The file should compile against what the repository actually provides, so the project can be built and worked on again.

The file in namespace SydeTor.GUI.Presentation has three using directives that point at namespaces not in the repository, so the compiler stops on them. Sibling files have the same kind of broken imports, and some of the message enums and dialog interfaces they need are missing too. I plan to comment each bad directive out and add a short note saying why, rather than delete it. That keeps the original dependency visible to anyone who later brings those assemblies back. I won't invent stub namespaces just to satisfy the directives, because that would hide the gap.

The risk is that code in this file still uses types from those namespaces, or uses the Resources alias. Once the directives are gone, those references will fail instead. I still need to check each use in the body. Anything that is really needed, such as message ids or dialog interfaces, should be defined in the project's own Interfaces namespaces. A clean build of the project is the test to pin down.